The priority trees give no way to create a priority. A user cannot add one next to an existing priority, nest one under another, or append one at the top level. This is especially a problem when no priorities exist yet. Status, resource and filter trees are getting the same ability, and priorities should match them. A new priority should appear at once in every priority tree, be saved, and open with its name ready to type over. Separately, the priority image preview should record which image it is showing. The stale Outlook import should also go.

The priority section of MainForm can already rebuild its trees through PopulateAllPriorityTrees, persist through SavePriority, and map a tree key back to a record with GetPriorityFromTreeKey. It has no path that creates a record. Priorities live in taskdb.tables[PRIORITY] as a linked structure: sibling and child links, with FirstRoot and LastRoot marking the ends of the top-level chain. A new entry therefore has to be wired into those links correctly, not just dropped into the table.

I am adding three entry points that each take the tree the user is working in:
- one inserts after a keyed sibling,
- one appends as the last child of a keyed parent,
- one appends to the root list.

Each one:
1. bumps taskdb.MaxId[PRIORITY] for the ID,
2. names the record "New Priority" and adds it to the table,
3. links it through the shared AttachTreeNodeAfterTreeNode or AttachTreeNodeAsChild,
4. rebuilds every priority tree, saves, then selects and activates the new node and calls BeginEdit on it.

I use the attach helpers rather than setting nextID and subID by hand, so the link rules stay in one place. I rebuild all the trees rather than inserting a single UltraTreeNode, so every view of priorities agrees. This matches the status, resource and filter versions being written alongside, which keeps the four kinds consistent.

The root case has a real edge: an empty priority list. I read the record at LastRoot before adding the new one, and I expect that lookup to come back null when the list is empty. In that case there is nothing to attach after, so FirstRoot and LastRoot both become the new ID. I also need to confirm the table indexer returns null for a missing key rather than throwing.

All three return early when okayToRun is false, as the other handlers do. Unlike the resource variant, I do not null-check the result of GetNodeByKey. That is only sound if every tree a caller passes is one that PopulateAllPriorityTrees fills, so I need to check the callers.

There are two smaller edits. Where the preview shows a priority's image, I set priorityImagePreview.Appearance.Key to the image index as text, alongside Image. This presumably lets the preview be matched to its image by key; the status preview gets a parallel edit. I drop "using Outlook;", but first I have to confirm that nothing else in this file still needs that namespace, or the build breaks.

Tests should pin down five things:
- Adding after a priority puts the new record directly after it and leaves the rest of the chain intact.
- A sub-priority becomes the last child.
- A root add on an empty database sets both FirstRoot and LastRoot to the new ID.
- A root add on a non-empty database moves LastRoot to the new ID.
- MaxId advances by one each time, the record is saved, and the new node is active and in edit mode in the tree that was passed.